The test helper for driving the game can only start from scratch. It cannot relaunch the game on the same save folder, so a test cannot check that something set during play, such as settings, survives a restart. Because MAIN's public static state carries over between tests, a later start may also not look like a real first launch. Tests also need a way to tap any on-screen object, not only level markers, and to look up scene components by a condition.

Right now Start creates the save directory, writes save.txt and the cheat file, then calls Scenes.Setup(dir), loads "title" and runs one frame. Nothing resets MAIN. Its public static fields hold whatever the last test or scene left behind, for example vite, sensibility and current_time. So a second Start in the same process is not a clean launch. Nor can I relaunch on an existing folder to check persistence, such as settings being saved when the panel closes.

My plan is to snapshot every public static field of MAIN by reflection in the static initializers, before anything changes it. I then move the scene setup out of Start into a public Restart. Restart writes those first-start values back, then calls Scenes.Setup, loads the title and runs a frame. Start keeps its file writing and calls Restart. Reflection saves me from listing fields by hand and going stale when MAIN gains new ones. One caveat: the copy is shallow, so a reference field such as an array would share its object with the snapshot, and mutation of it would leak. That probably needs a look. I also add Tap(Component), which taps at the object's WorldToScreenPoint, and Find<T>, which picks a component from Engine.SceneObjects by a predicate. The map tab tests need both. A test should change the settings, call Restart, and assert that the volume and sensibility come back from the save.